In ArrowGame, the local that decides how a landed arrow is mirrored is called `offset`. That is misleading, because it picks a side (1 or -1) and is not a distance. It should get a name that says what it holds, so the hit-arrow rotation is easier to read. Behaviour must not change.

In the arrow-hit callback, after the flying arrow is hidden, a hit arrow is instantiated and added to `_spawnedArrows`. A local int starts at 1. If the hit arrow's x position is greater than 0, the int becomes -1 and the sprite's flipX is set. The int then multiplies the Euler y (65) and z (35) angles of the rotation. The existing comment says arrows landing right of centre are mirrored to lean toward the middle, so the value is a sign for which side of centre the arrow landed on. Calling it `offset` suggests a positional shift, so I am renaming it `side`.

This is a pure rename, in the same spirit as the clearer local names elsewhere in the project (`fallingBanana`, `paintSplash`, `oldBoardSet`). The 0 threshold, the strict greater-than, the flipX assignment and the 65/35 angles all stay exactly as they are. An arrow at exactly x = 0 still keeps side 1. A test only needs to confirm that hit arrows on either side get the same rotation and flip as before.